When the saved unlock state is reloaded, the last unlocked waypoint should be found by waypoint number, not by the order the waypoints were added. Today's tests only add waypoints in ascending order, so nothing would catch a reload that relies on insertion order. The unlock test should cover waypoints added out of order.

The UnlockInSequenceFinishesEvent test registers a visitor and then adds waypoints 1, 2 and 3 in ascending order. It then checks the in-sequence rule through IsWaypointInSequence, saves unlocks, sends scans and answers to the server, and expects the event to finish once all are unlocked. Because insertion order and numeric order are the same here, a reload that just takes the last waypoint in the stored collection would still pass. The test cannot tell that apart from a reload that walks waypoints by number.

I will make the loop add the waypoints in descending order, 3 down to 1, and leave the rest of the test as it is. Then any order-dependent reload should break the existing assertions. That does not include the first check that waypoint 1 is in sequence and waypoint 2 is not, which runs before any unlock is saved. I will update the comment on the Fact to state the by-number rule, with a short note on the loop. Reordering is cheaper than writing a separate test, and it keeps the whole unlock flow covered. I still need to check that the waypoint manager's reload really orders by number, so that the test passes with this setup.